When OCR on a page times out, the background task keeps reading the page bitmap while the loop may go on to free or reuse it. That can crash or corrupt the run. OCR that has been abandoned should never touch a page the loop has already released.

Right now the OcrImages loop builds `page`, either a clone of `bare.Bitmap` or the result of `ImageCleanUp.Apply`. It hands that same object to `Task.Run(() => ocr.ReadWords(page))` and waits up to `gaveUpAfter`. The comment already says a timed-out task is not stopped. So after `gaveUp++` the loop moves on, and whatever it does with `page` later, probably disposing it, races with the reader that is still running. GDI+ bitmaps are not safe to share that way.

I don't want to track the abandoned task and dispose the page only after it finishes. That would tie the page's lifetime to a task the loop has given up on. Instead I'll clone `page` before starting the task and let the task own the clone. It disposes the clone in a `finally`, so it is freed whether `ReadWords` returns or throws. The cost is one extra bitmap per page. The code that uses `page` after the wait can stay as it is, though I should check that it still disposes `page`. A test should let a slow OCR time out, then dispose the page and confirm the background read still completes without errors.